The simulator's data and output file paths are built with hard-coded backslashes, and model names in the list are taken by splitting on backslash. On Linux or macOS under Mono, the data folder and the files in it come out wrong, and the model list shows full paths. Path handling needs to work on every platform the app runs on.

Right now getDataFilePath joins the Personal folder and "EmMwdSim" with a literal "\\". The filename overload and getOutputFilePath do the same with the file name. The model-list loop splits each entry from the file listing on '\\' and keeps the last piece. On a Unix-style system the separator is '/', so the code creates a folder with a backslash in its name, or points at the wrong place. The split finds no backslash, so the whole path goes into listBoxModels. I'll use Path.Combine for the joins and Path.GetFileName for the list entry, which use the platform separator without any special cases.

Path.Combine throws on a null argument, where concatenation didn't. For getDataFilePath(filename) I'll pass filename ?? "" so a null name still gives back the data folder. getOutputFilePath already calls filename.Replace, so null fails there either way. Other places in the project that build paths with "\\" probably need the same fix and are worth a look. A test should check that the data and output paths sit in the EmMwdSim folder, that the ".dat" to ".out" swap holds, and that list entries are bare file names.